When saving to the file picked in the save dialog and a write fails partway, the error message appears but the file stays open. It then stays locked until the process ends or the writer is collected. The file should always be released, whether the save succeeds or fails.

Today the handler declares a StreamWriter `fStream` without assigning it. It creates and writes the file inside a try block, and a catch shows the `TheFollowingErrorOccurred0` message box instead of letting the exception out. Nothing on the failure path closes the writer. The cleanup probably sits only on the normal path inside the try, so an exception thrown mid-write skips it and the file stays open.

The fix is a finally block that closes `fStream` when it is not null. The declaration then has to start as null, or the compiler rejects its use in finally as possibly unassigned. The null check also covers the case where the StreamWriter constructor itself throws. A using block would be tidier, but it would mean restructuring the existing try/catch and message handling. The finally keeps that shape intact. If the try body already closes the writer on success, calling Close again is probably harmless, but I should check that. A test should force a write failure, then confirm the target file can be reopened or deleted straight away.